On the section selector, two things are wrong. A player whose saved progress already unlocks the advanced section loses that access when they also hold the "Level Eight Completed" achievement, because progress drops back to intermediate. And the advanced section's button shows the beginner thumbnail. Saved progress should never be lowered, and the advanced button needs its own artwork.

At startup, SectionSelector reads progressLevel from PlayerPrefs, defaulting to 0. If the "Level Eight Completed" achievement is earned, it then sets progressLevel to 1 unconditionally. So a saved value of 2 gets overwritten with 1 and the advanced button disappears. The following check probably only raises the value to 2 when the second achievement is present, so it does not undo this. I'll guard the level-eight assignment with progressLevel < 1 so it can only raise the value. I prefer that to reordering the checks, since the existing comment depends on the order ("This check runs second"). Separately, the progressLevel > 1 branch draws beginnerThumb for the button that starts "Level 21". I'll add a public advancedThumb texture and use it there.

The scene setup that fills in the other thumbnails needs to load an "Advanced" texture into the new field. A test should save progressLevel as 2, hold the level-eight achievement, and check that nothing is locked. It should also check that an "Advanced" button is drawn once both tiers are earned.